The same frame-by-frame HSV easing loop is duplicated in the fade script and in the HSV material controller, where it appears twice for ping-pong. I want it to live in one place, so that easing a material's hue, saturation and value toward a target stays consistent and is easier to maintain.

Right now FadeScript and HSVMatControllerBase each run the same loop. They start a timer at zero, and while it is below the duration they apply HSVMaterial.CalculateEase to the material, yield a frame, and then add Time.deltaTime. After the loop they snap to the end value. The controller repeats this with start and end swapped for the pingPong leg. HSVMaterial already owns CalculateEase and SetToMaterial, so a static coroutine on HSVMaterial that takes the material, start, end, duration and ease type is the natural home for the loop. Callers can then `yield return` it as a nested coroutine inside their own coroutine, which keeps their delays and the shiftCoroutine reset in sequence.

The behaviour has to stay exactly the same. The first frame is applied at timer zero, the timer advances only after the yield, and the final value is always set explicitly, so a zero or negative duration just snaps to the end value. A test should pin down that the material ends exactly on the end values, and that ping-pong ends back on the original values.